In the seatbelt check script, the local variables carry meaningless names. The random delay before the check is called `x`, and the two position copies used when the road is closed and the road builder is moved ahead are called `position` and `position2`. Rename them to descriptive Turkish names that match the rest of the code, so the coroutine reads clearly. Behaviour must stay exactly the same.

When the bus touches the trigger, `OnTriggerEnter` picks a random integer wait with `Random.Range(10, 30)`. The comment says that gives 10 to 29 seconds. The value is stored in `x`, the script sets `TemasEttimi` and `Ucak.KalkisIzni`, waits, and then checks the seatbelt. Later in the coroutine it destroys `Kasaba`, copies `YolKapatimObjesi`'s position into `position` and sets y to 1.23, copies `YolOlusturucu1`'s position into `position2` and pushes z ahead by 1014.825, then increments `AnaMenu.YapilanMesafe`. None of those names says what the value means, while the fields around them are all descriptive Turkish words. Other scripts are getting the same cleanup, for example `cmx`/`x` becoming `sans` and `Bna` becoming `Dag` or `Arac`.

I'll rename `x` to `beklemeSuresi`, and the two position copies to `KapatimKonumu` and `OlusturucuKonumu`. Unity's `transform.position` returns a copy, so the read, modify, write-back pattern still has to stay. I'm only renaming, not inlining. All three are locals inside this method, so nothing outside needs updating. No test is needed beyond checking that it compiles and that the wait range and offsets stay the same. A quick play-through that reaches the road-closure branch would confirm this.